The arena prepare panel has three problems. Its labels show bare numbers, so the player can't tell which is points, which is wins, and which is the next win bonus. Before the first fight, the win count just reads "0". The start button tries to pay a ticket even when the player holds none. Closing the panel ends the arena run right away, with no chance to back out. The panel should show worded, localised text, do nothing on start when no ticket is held, and ask the player before leaving. The result panel's point line also needs wording.

Today `PvpPreparePanel` fills `PointLabel`, `WinningCountLabel` and `WinningBonusLabel` with plain `ToString()` of `CurrentScore`, `CountBattles` and `WinBonus(CountBattles + 1)`. `StartButtonClick` checks only that `startDelegate` is set. It then plays the SE, clears the delegate, closes the panel and calls `start(1, 0, 0, 0)`. So with zero tickets it still sends a pay for one, and the panel disappears. The close button is inherited from `AbstractPanel`, so one tap runs the close delegate and ends the run.

For the labels, each value goes through `string.Format` on a localised `SystemText` entry, one for points, one for win count and one for the bonus. When `CountBattles` is 0 I use a separate "first fight" text instead of formatting a zero. `PvpResultPanel`'s `PointLabel` gets the same treatment through a battle-score text. These entries have to exist in the system text tables in every language. The test expects "Points: 0", "First fight", a line starting "Next win bonus: ", and "Points won: " followed by the score.

For the ticket, I add `UserArenaData.CountTickets > 0` to the start guard rather than showing an error. That way a tap with no ticket leaves the delegate in place and the panel open, so the player can get a ticket and try again. For closing, I override `CloseButtonClick` to raise an alert through `Root.AddAlertPanel` with No and Yes buttons. No just closes the alert. Yes calls a private `leaveYesButtonClick` by message name, which runs `base.CloseButtonClick()`, so the existing close path and its results stay unchanged. I route through the base method rather than calling the close delegate myself so that path is not duplicated. The button texts reuse the existing `SystemText.Yes`/`No` and `button_foot_green` art; the confirm text and the alert's extra message string are new entries.

The test should cover this. With no ticket, `StartButtonClick` must start no HTTP communication, so I wait for any earlier traffic to finish before checking. `CloseButtonClick` should show an `AlertPanel` with the confirm text. `Button1Click` (No) must leave the same panel instance open. After a ticket is added, the start goes through. Later closes in the loop now need `Button2Click` (Yes) before the result panel appears. The test setup also drops its early ticket grant so the no-ticket case is real.